Every report that filters transactions by post_date builds its own end-of-day bound as a hand-written date string with a fractional-second suffix. The reports should share one consistent definition of "end of the end day" so they all include the whole final day.

Today this query, like the others that filter on post_date, passes @date_start as a "yyyy-MM-dd" string. It builds @date_end by formatting dateEnd the same way and appending " 23:59:59.999999". That literal is copied into each report, and how the server reads the six-digit fraction against post_date probably depends on the column's precision. I want one place that turns an end date into the last second of its day: tracxUtil.normalizeDateToEnd. Patching the string in every file would leave the copies free to drift apart again. The start bound stays a plain date string, because midnight is already the right lower edge.

Each report that builds @date_end gets the same treatment, and the comments change from "last moment" to "last second". Files that don't already import braleLin.generic need that using, and this file still needs a check. Any time of day already on dateEnd must be ignored. A test should pin that a post_date at 23:59:59 on the end day is included, one at midnight of the next day is excluded, and a start-day midnight row is included.